Filtering quotes by sales unit (the XSDW field) does not work everywhere on this page. For example, the quote statistics list grouped by customer, filtered to a date range, a customer and XSDW=本公司, should show that customer's row for quote SCBJD0001, and it does not. Every query on the page should accept the sales-unit filter. It should still match on either the company name of the quote's unit or the customer's name.

AddCondition builds one " and ..." fragment that every query on the page appends after "where 1=1". For XSDW it writes a bare test, GS_GSMC like '%…%' or KH_MC like '%…%'. That only works if the query using the fragment has GS and KH in scope, and the doc comment says exactly that. The statistics query does not join them, so the filter probably breaks it with an unresolved column. The added comment's premise is that no query on the page joins GS or KH by these keys. So the assumption in the doc comment is wrong for the whole page, not just one query.

I could add GS and KH joins to each query. That touches several statements, and extra joins could change the grouping or duplicate rows in the statistics aggregates. Instead I will make the condition self-contained. It gets two correlated exists subqueries: one on GS with GS_SYDWID = XLXSBJD_SYDWID, and one on KH with KH_KHID = XLXSBJD_KHID. They are ORed so either match is still enough. A quote whose unit or customer ID has no matching row simply fails that branch. The value still goes through SqlText as before. The doc comment has to stop listing GS_GSMC/KH_MC as columns each query must resolve. The test should request BJDTJList with XSDW=本公司, grouped by KH, and assert that the customer 华东电网物资公司 appears.